The ERP change-automation interceptor does not compile: it builds `AutomatizacionEvento` with named arguments the record does not declare. Events raised from the ERP log also carry no table or operation. Both kinds of event should build cleanly, each with its key and text filled in.

Both factory methods in `AutomatizacionCambiosErp` pass `ClavePk:` and `Titulo:`, but the record names those parameters `Clave` and `Texto`. I could rename the record's parameters to match the call sites, but that would rename the public properties, and other consumers probably read `Clave` and `Texto`; that still needs a look. So I keep the record's names and change the named arguments at the two call sites. The log-based event passes alias, date, the "falla"/"grabacion" marker, user and case, then jumps straight to the key. It has no table or operation, so in the record I am giving `Caso`, `Tabla`, `Operacion`, `Clave`, `Texto` and `Datos` defaults of null.

The catch is that log events now carry a null `Tabla` and `Operacion`. Anything downstream that matches on those fields should be checked to make sure it tolerates null. A test should pin down both paths. A log event should have `Clave` set to "LOG" plus the log number, `Texto` cut to `MaxTexto` characters when the observation is longer, and null `Tabla` and `Operacion`. An entity event should have `Clave` formatted as table:pk and `Texto` holding the title.